A gift picked on the Sabot OS gift screen is not reliably the gift the monitoring room hands over. The choice should be stored in the gift save record that MonitoringGiftList reads, so the selection actually reaches the monitoring room and persists with the save.

Right now Choose in GiftSystem plays the OK sound, then writes the item ID straight into Singleton<MonitoringGiftList>.Ins.RequestGiftID, and then returns to the main menu. The requested gift belongs in the Save.MonitorGiftData record, and MonitoringGiftList reads it from there. So writing a field on the singleton is the wrong place: the request either never reaches the reader or is lost with the save. I will fetch the record with SaveDataManager.I.GetSaveData<Save.MonitorGiftData>(), set RequestGiftID, and write it back with SetSaveData. The SetSaveData call matters in case GetSaveData returns a copy. The header comment also needs updating to name that save record as what MonitoringGiftList reads.

The rest stays as it is: the sound, the return to the main menu, and the corner buttons that leave without a choice. Still to check: that the singleton field is no longer used anywhere, and how MonitoringGiftList treats an empty request. A test should choose an item and then assert that the loaded MonitorGiftData holds that ID and that MonitoringGiftList hands over that gift.